The microscope control components in ZENLELIO.MTB.MicControl still use older names for the CAN message type, the busy states, the configuration-changed flag and the init error code. These names no longer match the shared definitions, and each component spells them differently, so the module no longer lines up with the common model. The components should use the consolidated vocabulary, with their behaviour kept the same. Position replies should still drive busy/settled reporting. Init failures should still flag a configuration change and surface as an MTBException carrying the original exception.

This component filters incoming replies on `CZCom_MessageType.CZCom_MsgType_Info`, together with source address and command number. When a position of 0 arrives it reports `BusyState.Moving`. Any non-zero position sets `m_SettledEvent`, calls `UpdateSettled` and reports `BusyState.Settled`. During init it writes the `m_ConfigurationHasChanged` field directly. On an exception it throws an `MTBException` with `MTBErrorCodes.MICD_INIT_DEVICE`. The sibling components use yet other spellings: `CZCom_DATAREPLY`, `czcom_ack_message`, `Active`, `Pending` and `Error`. The shared types have probably been reduced to a smaller set, so each variant has to be mapped onto it.

I map the message check to `CZCom_MessageType_CAN29`. The address and command-number checks stay as they are, so only replies for this node and command get through. Moving becomes `Busy` and Settled becomes `NotBusy`, which keeps the two-state meaning. Writes to the flag go through the `ConfigurationHasChanged` member rather than the field. I need to check whether that member is a property with side effects, such as tracing or notification, because an assignment would now trigger them. The error code becomes `MTBExceptionCode.FinishInitError`. Other components already throw `ControlWareMissMatch` here, and callers that match on the old code will probably need a look. The same mechanical mapping goes into every sibling component, so the module stays consistent.

A test should check the following:
- Position 0 reports Busy, and a non-zero position signals the settled event and reports NotBusy.
- Messages with the wrong address or command number are still ignored.
- A clear availability bit returns false and flags the configuration change.
- A thrown exception surfaces as an MTBException with FinishInitError and the original exception as its inner exception.